The report parser no longer lines up with the element and subreport-link APIs it calls. Property formulas read for value elements, and the main field of a subreport link, have to reach the right members again. Otherwise old-format reports lose those settings, or the project does not build. Loading a report should keep each value element's property formulas under their keys and set every subreport link's main field.

Right now, when a field block closes and the element on top of componentStack is an AbstractValueElement, the parser passes the field it just read to the element's a, b, c, d or e method along with the key. The local field is probably typed more generally than FormulaField, while those element methods probably take a FormulaField now. So the calls either fail to compile or bind to the wrong overload. For subreport links under code 135 with key 214, the parser still assigns the link's abN member, which has been renamed to MainField.

I will cast field to FormulaField at the five value-element call sites, and assign MainField for the subreport link, which takes the field uncast. The other route would be to widen the element methods to accept any field, but they store formulas by property key, so the narrow type is the honest one. The risk is an InvalidCastException if one of these branches ever gets a non-formula field. I still need to check that the keys reaching these calls only produce formula fields. A test should load a report that has a property formula on a value element and a subreport link, then assert that the formula is stored under its key and that the link's MainField is set.